The property helpers PropertyItem and ColorPair are still written as Resources.PropertyItem and Resources.ColorPair in many panels. In the positions panel this happens in both the trading-event colour list and CallbackColorProperties. The wanted outcome is that every panel refers to these two types by their plain names, the same way throughout the project. The colour settings must keep working exactly as before. Each of the eight trading-event colours has to appear in the colour editor with its current key, group and sort order, and has to be read back into the event colouring when the user saves.

When PositionStore is set, the colour section of this panel builds eight entries: request, margin call, refused, risk warning, filled, modify, create and remove. Each entry wraps the matching fore and back colours from eventColoring in a ColorPair. It is put inside a PropertyItem with type code 183 and category "property.colors_param", placed in a group made of "#1#" plus the localized "Eventlog.TradingEventsColors", and given a sort order. CallbackColorProperties does the reverse. It calls PropertyItem.Find for each key. If the value is a ColorPair, it copies GetForeColor and GetBackColor back into eventColoring. All of this is currently written through the Resources. qualifier.

The problem is only in how the types are named. The same cleanup is happening across the project: portfolio management, the scalper control and its renderers, order entry, the omnibus panel and the fixed income searcher all move to bare PropertyItem. The scalper base class also moves IThemeAware and IQuoteListener to bare names. Resources.Localizer and Resources.IPropertyProvider stay qualified there. So I drop the qualifier only from PropertyItem and ColorPair, and I leave Resources.Localizer in the group string alone.

I could leave the long form, since it probably still resolves, or add a local alias. Either way this file would differ from its neighbours, and PropertyItem and ColorPair would read two ways in one codebase. The plain name is the simpler choice. What I still need to check is how the bare names resolve here. That means looking at the using directives at the top of the file and the namespace the types actually live in now. If the file lacks a suitable import, I add one. I also need to make sure no other ColorPair or PropertyItem is visible from the Positions namespace, because that would make the names ambiguous or, worse, bind to the wrong type.

The risk I care about most is a silent one. CallbackColorProperties does nothing when its `is ColorPair` test fails. If the bare name ended up meaning a different ColorPair from the one the property editor returns, the code would compile but no colour would ever be applied. So the same type has to be named in the constructor calls, the is-checks and the casts. The string keys have to stay untouched. The builder and the callback share "property.RequestColor", "property.MarginCallColor", "property.RefusedColor", "RiskWarning", "FilledColor", "property.ModifyColor", "property.CreateColor" and "property.RemoveColor". Editing them by hand would drop user edits without any error. The numbers 183, the category strings and the sort orders also stay as they are.

This hunk covers only part of the file. The rest of the file may have other Resources.PropertyItem or Resources.ColorPair uses, for example in the base-class overrides near these methods, and I should replace those too so the file is consistent. I also still need to check the other panels in the same sweep.

A round-trip test should pin this down. Set distinct colours on eventColoring and build the colour property list with PositionStore set. Then pass that list to CallbackColorProperties on a fresh instance. All eight fore/back pairs must arrive intact. A second check should replace one entry's value with something other than a ColorPair and confirm that colour keeps its previous setting. That shows the type check still guards the cast.